The on-screen label of a media input has no metadata today, so it is not treated like the other device models when the unit is synced or a show file is saved and loaded. The label's settings — enabled, format, position, offsets, text size, text, inverse, border width and border colour — should be read from and written to the unit and kept in files. Its name and alias should not be.

The metadata classes here follow a fixed pattern. Each one calls base.OnBuild(), then sets the Access for each property by nameof. KeyframeMetaData, for example, marks StringList as ReadWrite. AvipLabel has no such class, so its properties fall back to whatever the DeviceModelMetaData base does by default. I'll add a metadata class for AvipLabel in this file next to KeyframeMetaData. It ignores FullName and Alias, the same way the container settings classes do, and marks every label field ReadWrite: LabelEnabled, LabelFormat, LabelPosition, LabelXOffset, LabelYOffset, LabelTextSize, LabelText, LabelInverse, LabelBorderWidth and LabelBorderRGB.

I'm not using DeviceRead().XmlReadWrite() the way CardType does, or DeviceReadOnFullSync the way status fields do. These fields are user settings and need to go both ways. I still need to check how this class gets bound to AvipLabel, probably through a naming convention or a registry. The playlist view model pushes LabelEnabled changes to the device, so a test should confirm two things. First, every label field appears when a file is saved and reloaded. Second, FullName and Alias are left out.